Several menu and save-related scripts use misleading variable and parameter names. A save-slot number is called a level, mode flags have cryptic names, and a flag that means "any New Game Plus save exists" is named as if it meant more than one. These names should say what the values hold, so later readers don't misread the load and notification logic.

In SystemMenuManager, OngoingLoad takes an int named leveltoload. It passes that int to GameControl.control.ViewFileInfo to read the save's FileInfo, then to LevelManager.lm.LoadToLevel along with NGM, which is 1 or 2 depending on info.NewGamePlus. The value is really a save-file index, so calling it a level invites someone to pass a scene or level number. I'll rename it to file and leave the logic exactly as it is.

The same naming problem shows up in NewGameIntroController.LoadToLevelMM. I'll align it there too, and rename intNG to mode. In other scripts I'll clear up moreThanOneNGP, the shadowing local color in SkinSelectionManager, and the counter i in AchievementsController. Because these are pure renames, the behavior shouldn't change. Inspector or UnityEvent bindings that point to these methods should probably survive, since only parameter names change, but I still need to check that. Existing load and menu flows are enough to confirm nothing moved.